In MusicManager, both volume setters hold the 0–1 volume in a local called tempVal, a name that says nothing about what it contains. Rename it to something descriptive so the two methods read clearly and are easier to maintain. Their behaviour must not change.

Today SetBGVolume and SetGameVolume each divide the incoming integer by 100f into a local named tempVal. SetBGVolume assigns it to bgaudio.volume and stores it in bgVol. SetGameVolume loops over every entry in gameAudios and then stores the value in effectVol. The name tempVal gives no hint that the value is a normalized audio volume, and it sits awkwardly next to fields like bgVol and effectVol. I will call it volume in both methods, which matches the AudioSource property it feeds.

This is a pure local rename inside two method bodies. The arithmetic, the assignments and the loop bounds stay as they are, and the method signatures don't change, so no callers or other files need touching. I will keep the existing comments. A test that sets, for example, 50 and checks that bgVol, effectVol and each source's volume come out as 0.5 should still pass unchanged.